Rotation of the AI agent toward a target point is unreliable. When an agent is told to turn to face a world position, it ends up aiming in the wrong direction, because the position is treated as a direction from the world origin. It can also stay stuck in the rotating state indefinitely, because that state only ends on an exact match of the rotation. Agents should turn toward the given point at their yaw speed, then return to idle once they face it.

Right now RotateTo builds the target rotation with Quaternion.LookRotation(targetPos). That treats the world position as a direction vector. UpdateRotate, by contrast, calls InverseTransformPoint(_lookAtDir), which treats the same value as a point. So _curTargetRot and the yaw the update actually steers toward disagree whenever the agent isn't at the origin. The fix I prefer is to make RotateTo use the direction from the agent to the target, targetPos minus agent.transform.position. The comment in UpdateRotate then gets updated to say _lookAtDir is the target point the callers pass. I'm assuming callers pass positions, which the parameter name suggests, though I should still check the call sites.

The second problem is termination. The only exit from the rotate state is Equals(agent.transform.rotation, _curTargetRot), which is exact quaternion equality. Accumulating per-frame Euler steps through _followAngle and composing with _originRot will rarely land on an identical quaternion. So I'll record the absolute remaining yaw before clamping the step. After applying the rotation, if that remaining angle is at most curYawSpeed * deltaTime, this frame's step covered it. In that case I change to eIdle and return before base.UpdateRotate. I keep the exact-equality check at the top since it costs nothing. I prefer this over an angle-tolerance comparison against _curTargetRot because it reuses the yaw the update actually computes.

Edge cases: a zero remaining angle should go idle immediately. A target at the agent's own position gives a zero vector to LookRotation, which probably needs a look at the callers. Tests should check that an agent away from the origin ends up facing the point, and that the state reaches idle within a bounded number of frames.